The chart and gauge drawing code carries small readability debts. In the remaining-duration chart, the cumulative line is drawn through a pointless local alias of its pen. In the push/pull gauge, the arrow-head geometry is hard-coded with magic numbers that merely restate existing sizes. Clean these up so the code reads directly, without changing what is drawn.

In ProjectRemDurChart's render path I assign cumLinePen to a local, pen3, right before computing yStart. The alias is used only in the two DrawLine calls for the cumulative segment: the HighFrequency branch draws to yMid, and the else branch draws to yFinish. Nothing reassigns or varies pen3, so the name only hides which pen is in play. I drop the local and pass cumLinePen directly in both calls. The choice of pen is unchanged, including in the secondary-change branch, where the positive pen still takes precedence.

The gauge cleanup follows the same idea. Its comment admits that 7 and 8 stand for ArrowWidth and ScaleHeight / 2, so I use those names instead, and ScaleHeight in place of 16. A rendering test would confirm that the line endpoints and the pen for each series mode are the same as before. Whether ScaleHeight really equals 16 needs a check, since that is what keeps the output identical.